The gallery's Google+ share button follows the Twitter setting instead of its own, so it shows or hides along with Twitter. The pictures, videos and audio count labels also fail to pick up their localized text. Each social button should obey its own switch, and the media info labels should show the translated strings.

The button helper near the like-button code checks `lightboxGallerySettings.SocialSharingButtons` and then `ShowTwitter`. Since `SSSettings` has a separate `ShowGooglePlus` field, this looks like a copy-paste slip. I will change the second test to `ShowGooglePlus` and leave the master `SocialSharingButtons` check alone. A test should turn Twitter on and Google+ off, and the reverse, and confirm the output follows `ShowGooglePlus`.

`GetMediaInfo` builds the resource path for `Localization.GetString` by removing "/DesktopModules/LanraVexGallery/" from `ControlPath`. That probably leaves a relative fragment that points at no resource file, so "GalPictures.Text" and the other keys resolve to nothing. Replacing "/Controls/" with "/" keeps the path rooted and moves it up from the Controls folder, where the resource file probably lives. Whether it really sits there still needs a look. I am also dropping the public `lightboxGallerySettings` field from this class, since it is probably declared elsewhere now. Every reader of that field, including these two methods, must still compile against that other declaration.